The Kitchen action map has no input for a special action. Players can accept, cancel, open the menu, throw and move, but they cannot trigger a special action. I want a "Special Action" button in the Kitchen map, bound to F on the default QWERTY keyboard layout. This lets gameplay code that reads this action respond to a key the player can press.

Right now the action table declares Accept, Cancel, Menu and Throw as Kitchen button actions, along with the movement axes. The default QWERTY Kitchen keyboard map binds E, Escape, Tab and Q to the buttons and WASD to the axes. If code asks the input library for a special action, it probably finds nothing to read, because no action of that name exists and no key is mapped to it. To fix that, I add a "Special Action" button entry to the Kitchen category next to Throw. I then bind it to F in the default Kitchen keyboard map. F sits near E and Q and does not collide with any existing Kitchen binding.

The name string has to match exactly in both places, because the map looks actions up by name. It also has to match whatever caller reads the action; that still needs a look. Controller maps may need a binding too; I should check them. A test should confirm that the Kitchen category has a button action with this name and that the QWERTY map binds it to keyCode F.